The connector's end-point identifiers go by different names in different places. The direction command says StartPoint, while the end-point dragging code says First and Second. I want one clear pair of names for the two ends, used everywhere, so that the code reads consistently and stays easy to follow.

DirectionSettingCommand switches on endPointId in both its execute and undo paths. The first end writes connector.StartDirection, with the new direction on execute and the old one on undo. Every other value falls through to default and is treated as the end side, and a comment says so. The dragging code builds this command with ConnectorEndPointId.First or Second, and it also compares currentEndPointId against First. So the same first end goes by StartPoint here and First there. The enum definition probably changes to FirstEndPoint and SecondEndPoint, so every reference has to move with it, and this file is one of them.

In this file I only rename the case label in both switches and update the comment that names the first end. The default branch stays as it is, so execute and undo keep the same behaviour. I still need to search the project for any remaining StartPoint, First or Second references to the enum. A test should pin that executing with FirstEndPoint sets StartDirection and undo restores it. The same should hold for SecondEndPoint and the end direction.